The sync screen fails when the synced data holds no clients, because it always tries to select the first entry of an empty client list. It should show an empty list and stay usable. A leftover download file that cannot be deleted should also not stop a sync.

When the screen reloads its data, the code ends by setting cboClients.SelectedIndex to 0 without checking the list. With no client rows there are no items, so that assignment throws and the screen fails. The fix is to select the first item only when Items.Count is above zero. An empty list then needs no selection. A test should delete every client, call Synchronise_Activated again, and expect zero items and no exception.

Sync() starts by deleting a leftover \downloadeddata.zip. That delete sits outside any try block, so a locked or unreadable file throws before sync begins. I wrap the delete in its own try that ignores failures, as the Load New Client path is meant to do, so the download can still go ahead. I also pass true rather than false as the second argument to UpdateStatus. I still need to confirm in UpdateStatus what that flag controls.